The doc comments across the export code still carry internal process references: review-walk section tags, spec clause numbers, bug and task codes. Outside readers cannot follow them, and they clutter the explanations. Reword the comments so they describe what the code does in plain terms, without changing any behaviour.

The summary on the FrontMatterPlan record struct opens with a "PM/QA W2 phase 3 walk §3 residual rename window" tag before it explains what the type does. Further down it credits the CertificationDocument overlay leaf to "T3c". A reader without that planning context gets nothing from either reference. The useful content is that the struct plans front-matter pages, computes PageCount so the body's "Page X of Y" counter can skip them, and stays internal so tests can reach it. Another useful point is that the certification overlay sits alongside the affidavit and both fire under the same gate. I'll keep all of that, drop the tags, and restate the certification sentence in the present tense instead of as history.

This is comment-only, so the IncludeAffidavit and IncludeCertification parameters and the page-count logic stay untouched. The same cleanup goes into the sibling export helpers and the manifest generator. No test change is needed. The build should simply confirm that the XML doc comments and cref targets still resolve.